The local variable that holds the decrypted password in the control's reveal-password logic is misspelled "decryptetValue". The typo makes the code harder to read and search. It should be spelled "decryptedValue". Behaviour must stay exactly the same.

When a password is revealed, the code declares a string, initialised empty, and fills it from ContainerOperations.DecryptContainerItem(containerItem, reason, true) inside a try block. If decryption throws, the catch block returns early. Otherwise the value goes into containerItem.PasswordValue, and after that block ShowPasswordValue is set to true. The local is named "decryptetValue", which is a plain misspelling. Anyone searching for "decrypted" will not find it, and it reads as careless.

I am renaming only the local variable, in its declaration, the assignment and the final use. It is local, so no other file or caller depends on its name. The decrypt call, the exception handling and the property assignments all stay as they are, so nothing in behaviour changes. A test is not really needed. At most, an existing test should confirm that revealing still sets PasswordValue to the decrypted text. No other files change.